The hardware setup page's code-behind is hard to read and maintain. Several locals are computed and never used, some names mislead (an inlet list called `invNames`, a gauge type called `turboOn`), and meaningful option values are written as bare numbers such as 998 for "inlet not fitted" or 0, 1 and 2 for auxiliary I/O use. Please tidy this code so names match what the values mean, dead locals are gone, and option values are expressed through the existing option enums. Runtime behaviour must stay exactly the same, including the values written to the configuration XML.

Right now the page code carries leftovers from earlier work. The master-config download builds a `sloc` string that nothing reads. The save path creates a `WebClient` it never uses and keeps `str3`, the serialised document, without using it. Both download-completed handlers copy `e.Result` into a local `Result` and then parse `e.Result` directly. The friendly-name check builds a `temp` char array before setting the error text. These are noise, though none of them shows up as a compiler warning, because each is set from a non-constant expression. I'll delete them, keeping any side-effecting calls such as `ReplaceNodes`.

The second problem is magic numbers. Production init sets `InletID` to 998 and passes 998 to `getInletText`. The aux-IO handlers write `Convert.ToString(0/1/2)` into `AuxIOUse` and `Convert.ToString(0)` into `AuxIOUseVar`. The accuracy setup builds an index of 0 or 1 from `MainsFreq` and casts it to `MainsFrequency`. The cuOptions enums already name these values, so I'll use `Inlet.INLET_NOT_FITTED`, `AuxIOUse.AUXIO_NONE`, `AUX_IO_USE_RVC`, `AUX_IO_USE_CIRRUS`, `AuxIOConfig.CTR_RVC_NOT_FITTED`, and `MainsFrequency.HZ50`/`HZ60` chosen directly from the frequency test. That test still compares `MainsFreq == 50`, so anything other than 50 still maps to 60 Hz.

The one real risk is that each enum member must have exactly the number it replaces. `INLET_NOT_FITTED` has to be 998. `AUXIO_NONE`, `AUX_IO_USE_RVC` and `AUX_IO_USE_CIRRUS` have to be 0, 1 and 2. `CTR_RVC_NOT_FITTED` has to be 0. `HZ50` and `HZ60` have to match the old cast of index 0 and 1. I still need to confirm these in cuOptions before relying on them. If any value differs, the stored XML changes, and that counts as a behaviour change, not a cleanup.

I'm leaving the `AuxIOUseText[n]` and `AuxIOConfigText[n]` indexing as it is. Turning those into enum-indexed lookups would be a larger change and would need proof that the arrays line up with the enum order. I'm also leaving the hardware combo switch alone.

Renames are local only. `invNames` becomes `inletNames`, and `invVal`/`nSec` become `nBaseInlet`/`nAdditionalInlet` in `BindInlets`. `product` becomes `cuUse` in `BindAnalogIO`, since it holds `CUU`. `numSensors` becomes `numDetectors`, because it counts `Detectors`. `turboOn` becomes `gaugeType`, since it holds `m_TotalPressure[0].Type` and is passed to `DigitalIO.ReservedIOParams`. `matrix` becomes `masterConfig`. A few redundant `(int)` casts go: on `RFConfig` in the frequency-visibility check, on `InletID` where `nInletSys` is set, and on the `Type` read. I'll make sure those members really are `int` so dropping the cast still compiles and compares the same way. No other file needs to change, because nothing public is renamed.

For verification, build first to catch any member whose type isn't what I assume. A test should pin that production init stores `InletID` 998 and the matching inlet text. Each aux-IO handler should store the same `AuxIOUse` and `AuxIOUseVar` strings as before ("0", "1", "2" and "0"). Accuracy settings chosen for 50 Hz and for 60 Hz should be unchanged. The XML saved from the master config should match what it was before for the same input.